The service interfaces and DTOs have collected many members that no caller uses anymore. On IOrgRelationService these include the principal/dependent relation lookups for employees, appointments and org units, the employee–org group lookup, and both appointment–org unit lookups. They make the contracts look wider than they are and force implementations to keep dead code. Trim the interfaces down to what is actually used.

IOrgRelationService today declares a set of relation queries. The ones in use are the employee–org unit, employee–appointment and by-type lookups. Next to them sit nine more: GetEmployeeOrgGroupRelations, the Principal/Dependent pairs for Employee, Appointment and OrgUnit, and the two GetAppointmentOrgUnitRelations overloads. As far as I can tell nothing in the solution calls these. This pass also trims unused members from IOrgUnitService, IEmployeeService, IEmailService, ISubstitutionService and several DTOs, so I am handling this interface the same way. I will drop the dead declarations rather than mark them obsolete. Keeping them would only preserve code with no consumer, but the interface is declared public, so removing them could break outside callers. Someone still needs to check that.

Removing the declarations means the implementing class probably has matching methods. Those become unused public members, and I should delete them too, along with any private helpers that only they used. Any test doubles or mocks that set up these members also need updating. The compiler is the main check here: the solution has to build with no missing-member errors. The existing tests for the remaining relation queries should pass unchanged, because their signatures stay as they are.